In the mover script, the local variable names are misleading. The one called moveX is actually applied to the z axis, and moveZ to the x axis. Anyone reading or adjusting the movement can easily get it wrong. The names should match the axes they drive, and the in-game movement should stay exactly as it is.

Right now Update reads the "Horizontal" axis into moveX and "Vertical" into moveZ, each scaled by Time.deltaTime and moveSpeed. It then calls transform.Translate(moveZ, 0, moveX). So vertical input moves along local x and horizontal input along local z, which matches the comment. The behaviour is intended. Only the naming is inverted, and the crossed arguments in the Translate call hide that.

I'll swap which input each name holds: "Horizontal" goes into moveZ and "Vertical" into moveX. Then the call becomes Translate(moveX, 0, moveZ), which reads naturally. I prefer this to leaving the names and adding a comment, because the names themselves then tell the truth. The net mapping is unchanged, and the y component stays 0. A check should confirm that vertical input still moves the object along local x and horizontal input along local z, at the same speed.